The kitchen test suites name their facts and label their file headers with numeric codes: J4 to J42, as in J35_BlobMeshFollowsQuantity or "J18 to J27". The numbers say nothing about what a test checks, and they clutter the failure output. They also drift out of order, since J41 sits between J36 and J37. I want the tests in the products-and-parcels suite, and in the other kitchen suites, to be named only by the behaviour they check. The header comments should describe their areas in words instead of code ranges.

Each fact in this products-and-parcels test class is named with a J-number prefix followed by a descriptive phrase, such as J38_SushiPieceKeepsIngredientsThroughSaveAndLoad or J42_DoorReceivesPendingParcels. The header comment repeats the same numbering: "J35 blob part, J36 knife cut, J37 product data…". The descriptive part already says everything a reader needs. The prefix only adds noise to test runner output and ties the names to a numbering that isn't explained anywhere in the file. It is already out of order here, with J41_FastCutUpsideDownGivesJaggedSlices placed between the knife-cut and product-data tests.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. That gives BlobMeshFollowsQuantity, KnifeCutsFishOnBoardIntoSlices, FastCutUpsideDownGivesJaggedSlices, ProductDataCapturesTempuraAndCutAndClones, SushiPieceKeepsIngredientsThroughSaveAndLoad, TempuraStateDrivesEventsAndVisuals, RiceMixingPlaysClipOfSetupIndex and DoorReceivesPendingParcels. I considered renumbering the tests so they read in order, but that keeps a meaningless index and breaks again as soon as a test is added. Another option was to move the codes into trait attributes, but nothing in the file suggests they are used for filtering. Plain behaviour names are enough.

The header comment needs rewording so it lists the areas without the codes: "the blob part, knife cut, product data, sushi piece, tempura, rice blob mixing, sliced piece, parcels". The same convention should hold across the sibling suites for orders and customers, progression, stands and lights, and player input. Their headers say things like "J32 orders" or "(J4 to J17)", and their facts carry the same prefixes, so I'll strip those in the same pass to keep the suites consistent. Since the names must stay unique within each class, I should confirm that no two tests collapse to the same name once the prefix is gone. In this file they don't. Anything that selects tests by the old J names, such as a filter in a script or documentation, probably needs a look, and the other changed files not covered here should be checked for the same pattern.

Test bodies stay untouched, so behaviour coverage is unchanged. The only thing to confirm is that the suite still discovers and runs the same number of facts under the new names.